Some callers need to show the device information window for a given device, or for no device, over the application's main window. Today nothing does this for them. They pass a text along that the window has no place for, and the window should open all the same.

In Module1 nothing today opens the device window for a chosen device. Callers that want the device selection shown hand over a bc.Device_t, which may be none, together with a string, and that call has nothing behind it. The window itself is reached through bc.DeviceInformation_t and its ShowDeviceInformation, which takes a parent window handle and the device. I resolve that service through the ServiceLocator and parent it to GetApplication().MainWindowHandle, so the window stays over the main window.

The text argument stays in the signature so existing callers don't need to change. I ignore it because the callers pass it empty and the window has nowhere to put it. The summary says so, so nobody wonders where it went. A null device must reach ShowDeviceInformation unchanged, to mean "on no device". A test should check that the service gets the main window handle and the exact device given, null included.